The logger's two buffered-write methods are named `iec` and `iee`, which says nothing about what they do. Anyone reading a catch block or a diagnostic line has to look up the logger to learn that one records an informational entry and the other records an error. These calls appear all over the codebase: session loading, HUD, weapons, projectiles, sounds, the log uploader and the server-side monster actor. The methods should have descriptive names that state severity and buffered behaviour, every call site should use them, and logging behaviour itself should not change at all.

Right now the game session code sends failures through `GameState2.Log.iec(ex)` or `GameState2.Log.iee(ex)`. This happens in the catch blocks that load clan members, friends, clan tags, the blocked list, founder levels and the approved gun hashes. It also sends the long run of per-field loadout dumps through `iec` with a resolved resource string plus a value. The one `iee` call site in this file is the user-info lookup. There a failure also clears `UserInfo` and resets `IsPreorderOwner` to false. That lookup is treated as an error, while the other lookups are informational.

The problem is only about naming. The names `iec` and `iee` hide intent, so a reviewer cannot tell which call records something as an error without opening the logger. That makes it easy to log a real failure at the wrong level, or to miss that these writes are buffered and not flushed immediately. I want names that say both things: that the entry goes to a buffer, and which severity it has. So `iec` becomes `BufferInfo` and `iee` becomes `BufferError`. The logger's own method declarations need this rename too, and I still need to check that nothing else defines or overrides them under the old names.

I am doing a pure rename, not adding wrappers or thin aliases that forward to the old methods. Aliases would leave two names for the same thing, and the unclear ones would keep spreading. I also won't change which level any call site uses. It might be tempting to promote some of the quiet `iec` catches in the session loaders to errors, but that is a separate behaviour decision. Mixing it in would make the rename harder to verify. Every `iec` maps to `BufferInfo` and every `iee` maps to `BufferError`, one for one. Both overloads must survive the rename, the one taking an exception and the one taking a string. Both are used here, with `ex` in the catches and string concatenation in the loadout dump.

Other places call these methods too. The HUD renderer, menu item, particle spawner, weapon controller, projectile, weapon view model, weapon sound player and log uploader all reach the logger through `GameState2.Log`. `MonsterActor.SendRemoval` goes through `GameHost2.Log`, so that host-side logger probably has the same type and gets the same rename. Because the old names disappear, any call site I miss will fail to compile rather than silently keep working. That is what I want. I will still search the whole project for `.iec(` and `.iee(` to be sure nothing is reached through reflection or another logger reference.

A few edge cases deserve a look. Some call sites log and then carry on into code that dereferences the thing they just found null, such as `spawner.position` after a null spawner, or `this.loadout.HasCustomWeapon` after a null loadout. The rename must not change that ordering. I'm not touching it here. The arguments built from `ResourceStrings.ResolveString(...)` stay exactly as they are, and I won't try to interpret them.

For tests, the point to pin down is that behaviour is identical. A call through `BufferInfo` should produce the same buffered entry, at the same level, that `iec` did. `BufferError` should do the same for `iee`. Both should work with an exception argument and with a string argument. A test that makes the user-info lookup throw should confirm that one entry is recorded at error level and that `IsPreorderOwner` ends up false.